The wave animation code is named after Santo Domingo, but it moves the waves for both colonies. The wave height field, the update method and the shared beach-direction flag all carry that colony's name. The method's own summary has to warn readers that it also drives Port Royal's waves, which shows the names mislead. This is a cleanup with no change in behaviour. The wave code should be named for what it does, one shared wave bob used by every colony, so the next person who reads it does not hunt for a Port Royal counterpart that does not exist.

Right now a static short, santoDomingoWaveHeight, starts at 500. Each game update calls SantoDomingoWaves, which adds gameTimeMilliseconds to waveTimer. Once the timer passes waveInterval, the method checks the height. At exactly 500 it sets MainDatabase.Waves.santoDomingoBeach to beachUp, and at exactly 530 it sets it to beachDown. It then steps the height one unit in that direction, writes the height into waves.Y and resets the timer. There is a single waves sprite and a single height, and the summary admits they serve Port Royal too. The colony-specific name is simply wrong.

I want to rename, not restructure. I could split the state into one height per colony, but there is only one sprite and both colonies show the same bob, so a split would add state with no effect. I'll rename the field to waveHeight, the method to UpdateWaves and the database flag to beachDirection. The summary's "despite the name" note goes, and a plain sentence saying it moves the waves of both colonies replaces it. The comment in the setup code that mentions the height field by name also needs its identifier updated.

The flag lives in the Waves struct in the database file, so its declaration gets renamed along with every use here. I still need to search the project for any other reference to santoDomingoBeach, SantoDomingoWaves or the old field. References elsewhere would probably be in colony or port screens, and a missed one would break the build. The Engine_GameUpdated call site also switches to the new method name.

The edge cases do not change. Direction still flips only at exactly 500 or 530, so the height must keep starting on a value reachable by single steps. The setup code still resets waves.Y to 500 without touching the stored height, so the next step jumps back to the stored value. That quirk is documented in the comment and falls outside this rename. A test should pin down that the height climbs from 500 to 530 and back one step per interval, that the direction flag flips at both ends, and that waves.Y follows the height after each step.